The OleDb data-access class for the DBMS connection records has accumulated redundant code. Each catch block for OleDbException copies the caught exception into a separate local variable that is declared at the top of the method and then reads Message and ErrorCode from that copy. The parameter-building code calls ToString() on fields that are already strings before checking whether they are empty. This clutter makes the methods harder to read and produces compiler or analyzer noise. The code should be tidied so the intent is plain, and behaviour must stay exactly the same.

Right now every method in this class starts the same way. It clears m_errdescription and m_errnumber and declares an OleDbConnection set to null. It also declares an OleDbException called err. Each catch block then assigns the caught ex to err and copies err.Message and err.ErrorCode into the error fields. The catch then either returns early (false or 0) or sets rows or numrows to a failure value. The err local adds nothing, because ex is already in scope inside the catch, and it is only ever an alias for it. Dropping the declaration and reading straight from ex keeps the stored message and code exactly the same.

The insert and update paths build OleDbParameters for IDDBMS, Descrizione, PathDB, SQLServer, SQLUser, SQLPassw and SQLDBName. Each test is written as _Field.ToString().Length == 0. Those backing fields are probably all strings. The sibling loader code fills the equivalent fields with ToString().Trim() from the reader, and that always yields a string. On a string, ToString() returns the same instance, so calling Length directly is equivalent. The one edge case is null. Before and after, a null field throws NullReferenceException, since ToString() on null throws just as Length does. So nothing changes there either. I still need to confirm each field's declared type in this class before dropping the call. If any were an int or some other non-string, .Length would fail to compile rather than change behaviour quietly.

I'm choosing the smallest edit over something bigger. I could pull the repeated catch body into a helper, or rewrite the connection handling with using blocks. Both would change structure and disposal timing across every method, and the goal here is cleanup with no semantic drift. I'm also not switching to string.IsNullOrEmpty. That would make null fields map to DBNull instead of throwing, which is a behaviour change and belongs in a separate decision. Parameter names, SourceColumn values, ordering and the early returns all stay as they are.

The same patterns show up in the sibling data classes. Those use a SqlParameter variant with the same ToString().Length checks, a settings class with oleDbEx locals, and one with oledbex locals. They are being tidied the same way, so the codebase stays consistent. In the settings class, case 15 of the indexers returns and assigns through the SmtpTo property rather than the _SmtpTo backing field, which is unlike every other case there. That file is being brought in line too. In this file I only need to make sure every catch block that referenced err now references ex, and that no declaration of err is left behind.

The compiler is the main check. A leftover err reference becomes an undeclared identifier, and a non-string field with .Length fails to build. Either way, mistakes show up immediately.

For tests, I'd pin down that an unreachable or invalid connection string still gives a false or 0 return with m_errdescription and m_errnumber filled from the OleDbException. I'd also check that a query or command failure sets rows or numrows to the failure value with the same error fields. For the parameters, an empty string field should still be sent as DBNull.Value, and a non-empty one as the string itself. That covers every branch that has changed.